The chart form code is hard to read and review because of poor local naming. Loop variables are called `e` and `ss`, and `e` normally means event arguments. The public `saveChartToFile` method has a misspelled `chartHeigt` parameter. A variable named `centerAlgn` holds `StringAlignment.Near`. Other names such as `rfr` and `scrolly` say nothing about their purpose, and there are redundant casts and throwaway temporaries. I want these spots to read clearly, with the misspelling fixed. Chart rendering, saving, clipping and printing must behave exactly as before. This is a readability cleanup only.

Today the form's code works but reads badly. In the currency tooltip loop, each series is bound to `e`, a name readers associate with event arguments. In the loop that blanks X labels, each point is `ss` and is cast to `DataPoint` even though `s.Points` already yields `DataPoint`s, so the cast is noise. The public `saveChartToFile` has a parameter spelled `chartHeigt`. In the clipping code, `scrolly` is not a scroll position. It is an extra horizontal offset set to `_SCROLL_THRESHOLD` only when `LargeFontsHandler.getSchriftgrad()` is at least 120 and below 125. In the print info-text routine, `centerAlgn` holds `StringAlignment.Near`, which contradicts its name, and `rfr` is the box that gets filled and then drawn into.

None of this is a functional bug. The cost is that each reader has to decode these names, and a misleading one like `centerAlgn` invites a wrong "fix". My approach is purely renaming and simplifying, with no change in behaviour. The new names are `series`, `point`, `chartHeight`, `largeFontOffset` and `infoTextRect`. I drop the needless cast, and I use `StringAlignment.Near` directly in the `StringFormat` initializer. The `isModulBItem`, `isModulVItem` and `isModulZItem` helpers each store a boolean in `ret` just to return it on the next line, so I return the expression directly. I am not restructuring anything further, such as merging the `ToLower()` calls or changing how the font-size range is checked. Those would mix behavioural risk into what should be a safe, reviewable rename.

The one rename with reach beyond this method is `chartHeigt`, because `saveChartToFile` is public. Positional callers are unaffected. Any caller that passes it as a named argument would stop compiling, so I still need to search the solution for `chartHeigt:`. If any external consumer relies on the name, it would need updating as well.

The other renames are local, but I have to watch scopes. The print routine already uses `e` for its event args (`e.Graphics`, `e.MarginBounds`). Calling the loop variable `series` removes that kind of collision from the tooltip loop. In the Mono branch, the rectangle is reassigned after `TranslateTransform`/`ScaleTransform`, and every later use must refer to the renamed variable. The comment explaining the 100/72 scaling stays as it is. The fill uses the original rectangle, and the draw uses the rescaled one on Mono. That order must be preserved exactly.

The same sweep naturally covers sibling files in the charting code. Examples include graphics handles named `g1` and `graph`, a `COUNT_COL_VARIANTE` local written like a constant, the `colResulschuld` typo, a `txst` temporary, redundant `PointF` casts, and bare 23 and 26 in the chart-style filter that are better written as `EnumChartStyles` members. Those belong to the same cleanup but should each stay behaviour-neutral. For the enum substitution, I must confirm that `Flaeche2DGestapelt` and `Flaeche3DGestapelt` really have the values 23 and 26.

For verification, the build is the main guard, together with output comparisons. Tooltips should still be `#VAL{C}` for an empty currency or EUR, and the custom format with the currency suffix otherwise. `saveChartToFile` should still resize the chart only when not called from clipping and both dimensions are above 0. The clipped bitmap rectangle should still shift by `_SCROLL_THRESHOLD` only within the 120–124 font range. The `isModul*Item` predicates should give the same results for every `EnumDiagrammType`. A test that saves a chart and renders the print page before and after would pin down the rest.